Several identifiers in the reader project have meaningless names. Examples are the `Scheduleddddddd` delegate, the `Scheduledddddddd()` method on the settings control, `sd`, `kk3`, `a100_2` and a variable that holds a width but is called `dlineheigh`. Rename them to descriptive names so the code can be read and maintained, without changing behaviour.

In this page, the settings control `set` is wired up with `set.ScheduleOne1 += new Scheduleddddddd(set_ScheduleOne1)`. `Schedule1_Click` calls `set.Scheduledddddddd()` and then starts `set.Comeon`. The delegate takes a single double and drives the slider display, so I'll call it `SchedulePercent`. The method clears the canvas and re-adds button1, so it is probably the jump view, and I'll name it `ScheduleJump`. Other unclear names elsewhere get the same treatment: `sd` becomes `FormatXml`, `kk3` becomes `metadata`, `a100_2` becomes `bookname`, and `dlineheigh` becomes `dlineWidth`.

These are pure renames. The delegate declaration, the `ScheduleOne1` event type, the method definition and every call site that mentions the old names have to change together, or the build fails. The event name `ScheduleOne1` and the handler `set_ScheduleOne1` stay as they are. I'd rather not rename more than this in one go. A clean build is the main check. Beyond that, dragging the progress slider and tapping Schedule1 should behave exactly as before.